A couple of local variable names in the results page code are hard to read. The button for moving to the next task is called `next_`, with a trailing underscore, because `next` is already the callback. The typeface used for the error-chart labels is called `labeltype`, which reads like a kind of label rather than a font. This is part of a wider tidy-up of names and magic values across the app. It matters because clear names make the action row and the chart drawing easier to follow. Behaviour and appearance must not change.

In the results view I build an action row with three buttons: back, again, and a primary button labelled with `nextLabel` plus a chevron. Its click calls the `next` delegate. Because `next` is already taken, the button ended up as `next_`, and a reader can easily mix the two up. Further down, the chart drawing creates one `Typeface` from `Ui.Font` and reuses it for three `FormattedText` calls: the "+300 ms early" label, the "300 ms late" label, and the "No inputs were recorded" notice shown when `result.Hits.Count` is zero. That variable is `labeltype`. It is one run-together word, and it sounds like a type of label rather than a font.

I'm renaming `next_` to `nextButton` and `labeltype` to `typeface`. I considered renaming the `next` delegate instead so the button could take the plain name. But `next` is most likely a parameter that callers pass in, so touching it would spread the change outside this method. Both variables are local, so the rename only touches their own uses. That means the declaration and click handler of `nextButton`, the `Ui.Row(12, back, again, ...)` call, and the three text draws. `typeface` does not collide with any other name in that drawing method, as far as the surrounding lines go. I'll still have the compiler confirm that.

Nothing else has to change to go with this. Sizes, text and positions all stay the same: button height 52, font sizes 11.5 and 15, the `muted` brush, and the drawing points. So there is no behaviour to test. A build and a glance at the results screen, with and without hits, is enough to confirm nothing shifted. The related work in other files is the same kind of cleanup, such as replacing literal 14s with named values. It does not affect this file.